The pickup step's trace line for a load-time delay still reads the current time through the model context's old time accessor. Other code is moving to the renamed model-context and run-context APIs, so this file should too. The trace must still print the finish time as now plus load time, converted to display units.

When tracing is on and loadTime is above double.Epsilon, the pickup step formats PickupStepDelayingForLoadTime. The message holds the entity's hierarchical name, the load time in display units, the time unit name, and the finish time. The finish time is token.GetModelContext().SimulationTime() plus loadTime, passed through ConvertFromBaseUnits. Related files are switching to descriptive accessors such as GetTokenRunSpacePool().Acquire, ScaleToDisplayUnits and Tracer. The model context's current-time accessor here is probably one of these, now CurrentHours(). I'll make that one call-site change and leave the rest of the format call alone. I'm also adding a using for LogExpressions, where the renamed context members probably live; I still need to confirm that.

The main risk is units. The sum goes through ConvertFromBaseUnits, so CurrentHours() has to return time in base units, just as the old accessor did. I need to check that before trusting the name. A test should pin down the case the comment gives: at time 10 with a load time of 2.5, the trace shows 12.5 in display units. It should also check that no trace line appears when loadTime is at or below double.Epsilon. The token should still leave through PrimaryExit before the transporter token is assigned.